Terrain elevation jobs fail while reporting progress once the project store begins its elevation pages. Those updates carry a "status" text rather than "progress", so the handler throws. Progress from both sources should display correctly, so elevation assignment can run to completion.

Right now `Progress` calls `GetProperty("progress")` without checking for it. That works for worker lines, which always carry "progress". The project store's elevation pages, however, report their text under "status". When such a value arrives, `GetProperty` throws, and the elevation job fails instead of finishing. I'll read "progress" when it is present and fall back to "status" otherwise. The existing `?? "Preparing terrain"` default still covers a null string. The completed/total percentage suffix stays as it is: it is appended only when both are present and total is above zero.

A value with neither property would still throw. That is acceptable for now, since both known senders set one or the other. A dispatcher test should start an elevation job, poll it until it leaves "running", and check that it ends "completed". It should also check that a restore then succeeds.